Several home-screen and menu features do nothing when used. The emblem panel shows no worn emblems. The mission lists and their rows start in the wrong state. Touching a country flag or a language row has no effect, and the tips pages have no images. These screens should behave like the rest of the UI.

Right now the home setup only gives each UnitContainer slot a HomeUnitSprite, and home.mEmblemPanel keeps the copy built into the scene. That copy has no EmblemSprite, EmblemImage or TapHere slots filled in, so RenderEquipedEmblem has nothing to draw into. I'll destroy it with DestroyImmediate and point mEmblemPanel at the Main/EmblemPanel prefab, which gets its five slots wired when it loads. The other choice is to patch the scene copy in place, but the home panel probably instantiates from this field, and that would mean keeping two setups in sync. The normal and beginner mission containers need to start hidden. Their row prototypes need EnhanceLabel, GetButton, Check, GoButton and IconNew switched off so that Init turns on only the ones a mission has.

In the menu setup, once the language grid's en/th/mm rows exist, I'll wire the rows to SettingContainer.SetLanguage. The th/mm/us flags go to PlayerInfoContainer.ChangeFlag, and FaqsContainer gets six Tip images. SetLanguage also needs to call Navigation.instance.setLabel so the visible labels refresh. A test should check that touching a language row changes the language and relabels the navigation.